In the code that applies a worker plan, the instantiated copy of the "UI/OverlayElementWorker" row is held in a variable named `prefab`, though it is a runtime copy and not the prefab. That misleads readers about what gets destroyed. Rename it so the name matches what it holds, with no change in behaviour.

The method loads the "UI/OverlayElementWorker" resource and instantiates it. It deactivates the result and assigns its transform as the row view of a fresh UIBuildingOverlayElementWorker, so ChangeAmount has something to act on. It then runs each change in plan.InApplyOrder() and destroys the object in a finally block. The object passed to Destroy is the instantiated clone, but calling it `prefab` suggests the loaded asset itself is being destroyed. A reader could then think the code is wrong, or copy the pattern onto the asset. The existing comment already calls it "the copy", so I'm naming it `copy`.

This is a pure rename of the local across its four uses: the instantiation, SetActive(false), the RowView assignment and the Destroy in finally. Resources.Load and the try/finally structure stay as they are. The same pass renames misleading locals in other files, such as `appendix`, `unused` and `short_`, to names that say what they hold. No test can tell the difference. I only need to confirm that it compiles and that applying a plan still works and leaves no active copy behind.